When a call screen opens, the remote party's WebRTC status starts out as "none", as if there were no remote connection at all. It should start in an initializing state until the remote side reports, so the screen reflects an in-progress call setup.

This call view model builds `RemoteWebRtcStatus` as a `ReactivePropertySlim<WebRtcStatus>` seeded with `WebRtcStatus.None`. Anything bound to it probably reads that as "no remote connection" during the gap before the first real status arrives. I will seed it with `WebRtcStatus.Initializing` instead, because that matches what is actually happening at that moment. I still need to confirm that `Initializing` exists in the enum. I also need to check whether any subscriber or converter branches on `None` to mean "not started yet", because that logic would have to accept the new starting value.

`LocalWebRtcStatus` stays as it is, created without an explicit initial value. While I'm in this file, I'll drop the `Models.Synchronize` and `Exceptions` usings, which nothing here appears to need. A build will confirm that. A test should check that a newly constructed view model reports `Initializing` for `RemoteWebRtcStatus` before any remote update arrives.